The unlock-all-missions step in Upgrades skips missions that are not locked with an early `continue`, which reads unlike the surrounding blocks. It should use the same plain if-block style while behaving the same: only locked missions get unlocked and saved.

Right now the loop over `Mission.Manager.missions` skips any mission whose state is not `MissionState.Lock` by continuing early. For a locked mission it sets the state to `MissionState.Unlock` and stores it with `SecurePrefs.SetInt("Mission" + i, ...)`. I want the condition turned around so the two statements sit inside one if-block on `state == MissionState.Lock`. That matches the rest of this method, where each step is a simple guarded block, and it makes the "only when locked" rule visible where the work happens. I am not adding an else branch or a separate pass, because neither would change what happens.

The behaviour must stay exactly the same. Missions in any state other than Lock keep their state and are not written again, and the pref key still uses the loop index. A test should check two things after the unlock-all runs: every mission that was locked is now Unlock and its pref is stored, and a mission that was already in another state is left as it was.